The TagsChanged notification must reflect only tag changes that actually reach the database. When a library save fails for some unrelated reason, listeners should hear nothing. When a later save stores those tags, they should be reported then. Otherwise they are missed or reported early.

I suspect the adapter gathers the added tags while changes are being saved and then reports or discards them whether or not the save went through. If so, a save that fails partway, for example because another SavingChanges handler throws, either announces tags that were never written or loses them, so the retry that stores them reports nothing. The fix is probably to hold the pending tag set until the save has committed, raise TagsChanged only then, and keep the set intact when the save fails so the next successful save still includes it.

To pin this down, I extend the existing busy-database test. It subscribes to TagsChanged and attaches a SavingChanges handler that throws InvalidOperationException. It adds a "later" tag and saves, then asserts that nothing was reported. Next it detaches the handler, saves again, and expects exactly "later". Library.Save seems to absorb the failure here rather than let it escape, and that needs confirming.